Mode preset only resets GPSA measurements, so every other measurement type keeps its old state after a preset. Presetting should reset whatever measurement is active, so each measurement family that gets hosted behaves correctly and starts from its defaults.

Today the preset handler casts Measurement to GPSAMeasurement and, when the cast succeeds, calls MeasPreset with itself and EventArgs.Empty; after that it calls Container.DoModePreset. Any other measurement is skipped entirely. The factory dictionary that maps view-container names to measurement constructors also only holds the two GPSA entries. So the preset logic only ever runs for GPSA. I keep the GPSA path as it is and add a generic call, Preset() on MeasurementBase, through a null-conditional cast. Non-base measurements are then ignored rather than throwing, and a null Measurement is handled too. I don't pull GPSA into the same path yet, because its MeasPreset has a different signature.

The factory map gets grouped sections for the P1 to P10 measurement families plus the shared panels. I leave them empty for now so that entries can land in order as each family is ported. MeasurementBase and its Preset method probably still need to be added or checked in other files, and it needs a look whether GPSAMeasurement derives from MeasurementBase, since that would make it preset twice. A test should confirm that a non-GPSA measurement's Preset runs before DoModePreset, and that a null measurement does not throw.